The building regulations plugin base no longer compiles against the updated scenario and energy-system API. Its scenario setup still passes the old parameter names. It should call the renamed named arguments so that scenarios and energy systems are created exactly as before.

In createScenario, BuildingRegsPluginBase calls _cmData.AddScenario with the named arguments localAddScenarioType and inputOrder. It calls AddEnergySystemToCurrentScenario for the small electric heater with scale:=0.1. The data-model API these calls target now appears to use clearer names. AddScenario takes isCopyCurrentScenario and order, and AddEnergySystemToCurrentScenario takes quantity. VB named arguments have to match the parameter names exactly, so the old names break the build. I also need to check that the meaning carries over. The False I pass stops the current scenario being copied, and quantity 0.1 should mean the same as the old scale did.

The fix is to rename the arguments at each call site and leave the values as they are. The order still comes from _baseScenario.Order. I keep named arguments rather than switching to positional ones so the calls stay readable and hold up if parameters are reordered. Other plugins and callers probably use the same old names and should be searched. A test should check that a created scenario takes the base order and becomes current, and that the heater is added at 0.1.